Tapping a video in the lobby while the web API is unreachable should not break. The player should land on the splash screen's "No internet connection." message, and no video should be left marked as playing. Today the failure path tries to show a popup that can no longer be displayed.

When the connectivity check in MoviePlayer fails, the coroutine turns off the videos window's external loading. It then queues an OK popup with the localized string "18156", sets MoviePlayer.playing to false, and breaks out. By this point the failed check has probably already reset the core to the splash's no-internet message. That means no chart data or window manager is left to show the popup, so the QueuePopupOK call is wrong and likely to fail. I'll drop the popup and leave a comment saying why. Resetting playing and yielding stay as they are.

I'll pin this down with a test. It points WEB_API_URL at a local port that refuses connections, goes to the lobby, opens the movie player, waits for the two-entry video list, and taps the first video. It should then wait until UI_Splash shows groupError, and assert that the label reads "No internet connection." and that MoviePlayer.playing is false. The environment variable is cleared in a finally block so other tests aren't affected.